Several methods build a value, store it in a temporary `result` local, and return that local on the next line. This adds noise in the legacy style conversion and in the stylesheet editor service. Each such method should return the expression directly, and behaviour must not change.

The legacy conversion extension builds an `Option<StyleItem>.Some(new StyleItem { ... })`. The item's `UniqueId` comes from `GuidHelper.ToLegacyValue(...).IfNone(0)`, its `TestName` is "GlobalSettingsStyle", its `SectionToDisplay` is "Settings", and `Hidden` comes from the option. The method assigns the whole thing to `result` and then returns `result`. The local is never read again, so it adds nothing. The never-find helper in the editor service does the same thing with its `AddOrUpdate(...)` call. I am returning the expression directly in both places rather than adding a comment or keeping the local for debugging. The explanatory comments above each statement still describe the logic, so they stay.

This is a pure refactor. Evaluation order and the object that is built stay the same, including the 0 fallback for the unique id and the `uniqueId ?? StyleUniqueId.New()` default. Other files with the same pattern probably get the same tidy-up and still need a look. Existing tests should pass unchanged. A test that asserts the converted `StyleItem` fields would pin down that the conversion still behaves the same.